The test suite has no coverage for voiding an invoice number that was generated but never authorised. We need a test that walks through the list's "Inutilizar NFe" flow. It should confirm that the note ends up voided and carries a voiding protocol number. It should also confirm that a second attempt to void the same number is refused. A regression here would leave numbering gaps that SEFAZ never hears about.

This test class already checks the generate/sign/send path. It uses helpers such as InserirNota, Nota(n) and fixture.Pasta, and it asserts on the exception message when a note is incomplete. Nothing here yet exercises NotaFiscalPropriaBusiness.InutilizarNota. I want to call it the way the list screen probably does. That means opening an entity manager for PelnoDexEntity, beginning a transaction, calling InutilizarNota(em, nota, usuario, pasta) and committing. That way the test covers the transactional persistence and not just the logic in memory. I'll wrap this in a local function so the exact same operation can be run twice.

The note is inserted with number 503 in state Gerada, so it is clearly distinct from 502 used by the previous test. After one run I reload it with Nota(503) rather than reusing the in-memory object. I then assert that Estado is Inutilizada and that NumeroProtocoloInutilizacao is not empty, which proves the protocol was saved. The second run pins down the guard against voiding twice. It must throw a plain Exception with the message "Não é possível inutilizar uma nota fiscal inutilizada.", so that wording needs checking against the business code. The user has only an entity id set, which is probably all that InutilizarNota needs.